The test that checks EAN numbers under CheckEAN mixes two pages. It covers the product page refusing a number that a variant or another product already holds, and it also exercises the variants page by driving BaseUpdateData.gbBaseUpdate by hand. The variants-page case should be covered the way other dialog pages are: a real save through the page, including a new variant and an edited one.

Today ProductAndVariantPagesRefuseAnEANNumberGivenElsewhere does two things. It saves product-page data through goSave and checks that "(Varianten)" shows up in the error text. Then it builds a BaseUpdateInfo for BaseProducts page 2 with record 2700001 and product 9561. It expects the save to fail with 4000000027001 in the errors and to pass with 4000000027009. That second half only calls gbBaseUpdate directly. It never checks that a refused save is actually undone. It also never covers a brand-new variant, which has no record ID yet.

I want the variant case in the dialog save page tests, next to the other page tests. It gets its own product, 3500001 with 4000000035001. It saves a new variant with its own number through gsSaved on page 2 and asserts that the number is stored. Then mRefused checks two things: an edit to the product's number is refused and the stored value stays 4000000035009, and a new variant with that number is refused too. The test restores CheckEAN to its previous value rather than forcing it to 0, and cleans up its rows.

Here I drop the variant block and narrow the comment to the product page. The test name still mentions variant pages and could be renamed. The final reset to 0 and the delete of variant 2700001 stay, because the product-page part still sets up that variant.